The ticket detail screen has no way to attach a file to a ticket. Users need to pick a file from their device and upload it as an attachment from that screen. If they cancel the picker, nothing should change.

The TicketDetailView code-behind already reaches its TicketDetailViewModel through DataContext, but it has nothing for uploads. Choosing a file needs the platform's storage provider, which comes from TopLevel.GetTopLevel(this). That ties it to the view, so I'm writing a click handler here. The view model gets only a file name and a byte array through UploadAttachmentAsync, which I'm adding to it, so it stays free of UI types. The handler returns quietly when there is no view model or no storage provider. It opens a single-file picker. A cancelled picker comes back with an empty list, so it returns early. Otherwise it copies the file's read stream into a MemoryStream and passes the name and bytes on.

The XAML needs an upload button bound to this handler. Reading the whole file into memory is simple, but large files will cost memory. The handler is async void, so any exception escapes it. I probably want error handling inside UploadAttachmentAsync. A test should check that the view model sends the given name and bytes through the API service and refreshes the attachment list.